The object AST parser builds its closure objects in different ways. The Views branch uses a `ViewParser` class, but the shared closure set is standardised on `ViewParseFunc`. The report closures (`ReportDataItemParser2`, `ReportColumnParser`, `ReportLayoutParser`, `ReportLabelParser`) expose a public `@this` field that callers set by hand. Every closure should be built the same way, by passing the parser in at construction. That makes call sites uniform, and a closure can no longer be created without its parser.

Today the Views branch of the object parsing loop calls `ParseArray<ViewEntry>` with `new ViewParser(this.@this)`. Elsewhere, the shared closure container is being given one internal constructor per closure class, each taking the `JsonSymbolObjectAstParser` and assigning it to `@this`. `ViewParseFunc` is among them, so I point the Views branch at `ViewParseFunc`. The argument and the resulting `SeqModule.ToList` stay as they are. I still need to check that `ViewParser` and `ViewParseFunc` produce the same `ViewEntry` values before I treat this as a plain rename. If `ViewParser` is no longer referenced, it can probably go.

For the four report closures, the constructors live in a separate partial declaration. So the class declarations here only need the `partial` modifier, and their `Invoke` bodies stay untouched. I prefer this to writing constructors inline in each class: all the constructors sit in one place, and the call-site style matches what is already done for `IdentifierFunc`, which moves from an object initializer to a constructor call. The public `@this` field stays for now. Other call sites that still use initializers will stop compiling, so they need converting too, and I'll search for them. The classes are `[Serializable]`. Adding a constructor removes the implicit parameterless one, so I need to check whether anything instantiates these closures without arguments. A test should parse a symbol object that contains Views and report data items, columns, layouts and labels. It should confirm the resulting AST is the same as before.